Cancelling the mesh name picker in the property grid can throw instead of leaving the property alone. When the dialog is dismissed without a choice, the mesh name should stay exactly as it was, without an error and without being replaced by a new empty value.

Right now EditValue hands the incoming value to base.EditValue and casts whatever comes back straight to string before wrapping it in a new MeshNameType. When the user picks something, the result is probably a plain string. When the dialog is cancelled, the base editor probably returns the value it was given, which here is the existing MeshNameType. The string cast then throws an InvalidCastException. I could unwrap the value before calling the base editor, but the conversion from the wrapper may live elsewhere, so I prefer to look at the result instead. If the result is already a MeshNameType, I return it unchanged, which keeps the original object. Otherwise I keep the current path, where a null result still becomes a MeshNameType holding a null name, as the doc comment says.

I also update the summary so it mentions that a cancelled dialog keeps the original value. I still need to check what the base editor returns when cancelled, to be sure the type check covers that case. A test should cover three cases: cancelling returns the same MeshNameType instance that was passed in, a chosen string comes back wrapped, and a null result comes back as a MeshNameType with a null name.